In the mouse-wheel scrolling code, the buffer that receives the system's wheel scroll-lines setting is named `temp`, which says nothing about what it holds. It should carry a descriptive name, so that the pinning, the multiplication by `wheelStep`, and the value passed to the scroll bar read clearly.

The handler pins a one-element int array with GCHandle so SPI_GETWHEELSCROLLLINES can write a UINT through it. After checking `success` and throwing "Failed to get scroll lines number" on failure, it multiplies the first element by `wheelStep`. It then passes the positive value to `customScrollBar1.MouseWheelRotated` when `e.Delta` is negative and the negated value otherwise. All of this runs through an array called `temp`, so a reader has to trace the interop call to learn that it holds the scroll-lines count, and later the count scaled by the step.

I am renaming it to `scrollLines` at every use: the declaration, the GCHandle.Alloc argument, the scaling, and the MouseWheelRotated call. I am deliberately not restructuring the code, for example by swapping the pinned array for an out parameter or a separate local for the scaled value. That keeps behaviour identical: the same array is pinned, the same sign choice is made, and the same exception is thrown. The variable is local, so nothing else needs to change. Existing wheel-scrolling tests, if any, should pass unchanged.